Today, once RegisterCallBack runs, every error, exception and assert the engine reports is appended to the log file under the persistent data path. That includes the game's own error lines, which already go to the console. The file fills with noise, and the real crashes are hard to find in it. The file should hold only exceptions that nothing catches, each with its time and stack, so that a crash report stays short and useful.

RegisterCallBack sets m_LogFilePath and subscribes OnLogMessage to Application.logMessageReceived. OnLogMessage drops everything except Error, Exception and Assert, and appends the rest with timestamp, type, condition and stack. The filter is too wide for what the file is for. Any error passed to the engine's log, probably including those from LogModule.ErrorLog itself, lands in the file next to the real failures. Tightening the LogType filter still cannot tell an exception that nothing caught from one the code reported and recovered from. So I am hooking AppDomain.CurrentDomain.UnhandledException instead, and I write e.ExceptionObject. For an Exception, its ToString probably carries the message and the stack, so I drop the separate stackTrace argument. One consequence needs a look: exceptions that the engine catches inside its own callbacks probably never reach this event, so those now show only in the console.

I keep the -= before += so that a second RegisterCallBack call does not write each crash twice. The path is still set before subscribing. The write stays inside try/catch: a throw from inside the handler would bury the original exception, and the comment should say that. DateTime is already used, so System is probably already imported for AppDomain. The class summary also needs to describe the narrower behaviour. A test should register twice, raise an uncaught exception on a worker thread, and check that exactly one timestamped entry with the stack appears. It should also check that LogModule.ErrorLog no longer adds anything to the file.